The main menu's door-zoom code and the chest-close code use placeholder local and field names: zoomTween2, vector2, a bare animator. The coin flight code does the same with tw. These names don't say what each value is, so a reader has to trace every use to tell the move tween from the scale tween, or to see what the computed position is for. I want these renamed so their purpose is obvious. Behaviour, timings and callbacks must stay exactly as they are, and the job is purely about readability for whoever maintains this next.

At present the zoom-in path computes the panel's destination as -toPosition.position * 3 and stores it in a local called vector2. It then starts two one-second tweens. zoomTween moves mainMenuPanelMoveTransform and carries the OnUpdate callback. zoomTween2 scales mainMenuPanelZoomTransform to three times its size. The zoom-out path reassigns both fields to tweens back to the original position and scale. The name zoomTween2 hides that it is the scale half of the pair, and vector2 reads like a type rather than a target. So I'm renaming them to zoomScaleTween and targetPosition. In the chest close branch, animator becomes chestAnimator, so it's clear whose Animator gets the "closeChest" trigger.

I'm keeping zoomTween as it is rather than renaming both fields. It's the tween the comments call out as carrying the callbacks, and leaving it alone keeps the edit small. In the coin's TravelTo, tw becomes moveTween for the same reason. Every reference has to follow, including OnComplete, OnUpdate and the three tw.position / duration reads, or it won't compile.

This is a rename only. The order of calls, the durations, the Ease.OutSine and SetUpdate(true) settings, and the 0.5 and 0.8 thresholds all stay the same. zoomScaleTween is a private field, so nothing outside should bind to it, but I still need a quick search of the project for any reference to zoomTween2. A build plus a manual run of zooming into a door and back, and one coin flight, is enough to confirm nothing shifted.